Several WinForms test classes each carry their own private copy of the same two helpers. One finds a control by name under a parent. The other runs the message loop for a while so the UI can settle. The copies are nearly identical, but the one in this test class pumps 25 rounds where the others pump 10. This is easy to miss and easy to break when someone edits a single copy. The helpers should be defined once and shared by every WinForms test, and each test should keep exactly the wait it has today.

Right now this test class has a private Find<T>, which casts the first result of parent.Controls.Find(name, true). It also has a private parameterless Pump that calls Application.DoEvents and sleeps 20 ms, 25 times. The other WinForms test classes carry the same Find and a Pump that loops 10 times instead. One of them spells out System.Threading.Thread.Sleep, but it does the same thing. Nothing is wrong with any single copy. The problem is that there are five of them. The round count is the only real difference, and it is hidden inside a private method, so you cannot see it at the call site.

I'll move both helpers into one internal static class in the test namespace. Each file then pulls it in with a using static directive, so existing calls to Find and Pump compile without a qualifier. Pump takes the round count as an optional parameter defaulting to 10. That way the files that used 10 keep their bare Pump() calls untouched. Here, every call becomes Pump(25) so the longer wait stays exactly as it was. I could have unified everything on one count, but that would quietly change timing in tests that drive dialogs through timers, and the extra wait in this class presumably exists for a reason. A shared base class is another option, but some of these classes probably already have setup or teardown structure I'd rather not disturb. A static utility is the least intrusive choice.

Before deleting the local copies, I have to check that no file keeps a private Find or Pump of its own. A leftover private Pump() with the same signature would bind ahead of the statically imported one, so that file would silently keep its old loop. Since the tests behave the same as before, the existing suite passing unchanged is the real check. Here that means the form-opening, send-document, cancel and arbitration flows still pass with the 25-round pumps.